When a credit note is issued for lines whose delivery order has not yet been delivered (no remito), those units do not go back to stock. Instead their pending delivery is cancelled on save, and the user gets no warning about it. Before saving, the form should list the affected lines by description and ask the user to confirm.

On save, a credit note in FrmFacturaCliente cancels the pending deliveries of its lines through AnularOrdenesEntregaLineas. Lines whose delivery never left the warehouse therefore have their delivery voided rather than being returned to stock, and this happens silently. I'll add a validation function to the form's validation region, next to the other functions that return a Boolean. It finds the lines that are not marked deleted (EstadoFila <> "D") and that have a delivery-order line which is not cancelled and has remito_linea_id = 0. If there are none, it returns True. Otherwise it asks Yes/No, with No as the default button, and names the distinct descriptions so that several units from one grouped row are not listed twice.

The check has to tolerate lst_OrdenEntregaLinea being Nothing. I still need to call this function from the save path, probably only when the document is a credit note, and only after the basic validations pass. Tests should cover three cases: a note with no pending deliveries gets no prompt, deleted lines are ignored, and answering No stops the save.